When a host script repeats a DataGridCreate or PivotGridCreate line with no arguments, the grid should be made again on the host's existing wrapper and embedded, exactly as on first use. Today it does not work that way. Scripts need to reset a grid mid-run without leaving the old control behind.

Right now the interpreter strips the function name and builds the display string. It then looks up candidate methods by name on the InfoCenter type and Module1 and dispatches to one. The create functions take a wrapper pointer, and a script line carries none, so a bare create probably fails to bind. Even if it bound, it would bypass the host's wrapper bookkeeping. Building the wrapper, creating the grid and embedding it already happens in EnsureWrapper, which the host runs on first use and caches in wrappers. So for a bare create I drop the cached entry, named by swapping "Create" for "Wrapper", and call EnsureWrapper again. That reuses the first-call path instead of duplicating the embedding logic. Lines with arguments still go through normal dispatch.

This only works cleanly because fk and ir now really release the previous grid: they reset the root, free the GCHandle and delete the cell. The cell is also widened to IntPtr. The Module1 test checks that a second create disposes both old controls, empties the form, and leaves working grids. A host-level check should confirm that a repeated create leaves exactly one embedded grid of each kind.